Three MRB problems need fixing, each with a test. The read-only MRB page decides access before it asks the database, so someone who has lost access, such as a deactivated user still signed in, can still open a closed review. Sending the hold-flag file to SPN reports success and logs it as sent even when the upload script fails or hangs. A single MRB data object breaks when its methods are called one after another, for example reading dispositions twice, or running a split trace and then a lot update. All three should behave correctly.

In the ReadOnly action the check `readOnly == 0` comes before the call to `GetMRBItem(issueID, out readOnly, userID)`. So the access decision uses whatever `readOnly` held before the procedure set it, not the procedure's answer. The fix is to fetch the item first and then test the flag. For the test I extend the closed-MRB case with a third session, beth. I set her `IsActive` to false while she stays signed in and expect the "Unauthorized access" page. Her flag goes back in a finally so other tests still see her active. Olivia's redirect to ReadOnly stays as the positive half of the same test.

The hold-flag upload calls `proc.WaitForExit(4000)`, ignores the result, writes the log and returns true. Any failure, whether a timeout or a non-zero exit, therefore counts as sent. The controller then calls `LogHoldFlagSentToSPNHistory`. I want a send to count only when the process exited within the wait and its `ExitCode` is 0. The log file should still be written either way. In `SendMRBHoldFlagToSPN`, a false result must return a JSON error rather than fall through. In the other path, where the QDB hold flag is set back to false on failure, the method should return false instead of carrying on as if the send worked.

Making SPN refuse the file in a test is awkward. I avoid mocking the process: I create a directory in the FTP folder under every name the file could get this minute, "S" plus HHmmss for the next 60 seconds, so the script probably can't write it and exits with an error. The test expects `"Error":true` in the response and no `MRBHoldFlagSentHistory` row for the MRB. The folders are deleted in a finally. I need to check that the real file naming matches that pattern; if it doesn't, the test passes for the wrong reason.

The DMO shares one `SqlConnection` across methods. Its comment says methods that call `Open` themselves leave it open. `GetDispositions` does exactly that, so a second call on the same instance calls `Open` on an open connection, which probably throws. The split-insert path does the opposite. After Dapper queries, which close the connection again, it calls `BeginTransaction` on a closed connection. I could open a fresh connection per method, but that would touch every method in the class. It is simpler to keep the shared field and make each self-opening method close what it opened. So `GetDispositions` collects its list and then closes. The split path opens only if the connection is closed before beginning the transaction, and closes in a finally. The two other transaction methods dispose the transaction and close in a finally. The class comment changes to match.

The test for this uses one `MRB_DMO` through a realistic sequence. I set up an MRB with ETCH04 and a disposition through the site, then run `InsertLotSplitsAffectedByIncident`. I call `GetDispositions` twice in a row, update one split lot, read dispositions again, run `ChildLotsUpdateInSPNWithNewDispoType`, and read once more. Each read should give a single disposition. `GlobalVars.DBConnection` has to be "PROD", as the site uses, because tool history comes from SPN. I restore the setting in a finally so later tests aren't affected.

Edge cases to note: the finally blocks now close the connection even after a rollback, which is what I want. The 60-second folder set starts at the current time, so a slow machine crossing a minute is still covered within that window.